The straight-flying enemy behaves oddly once it activates. Its leftward travel is started again every frame as a tiny relative hop, not as one steady flight, and its firing uses a timed gate plus a spawn event. That gate-and-spawn pattern is copied, with its own subscribe and unsubscribe bookkeeping, into several other enemy graphs. After DelayActive, the enemy should fly left steadily at Speed. While CanAttack_ is set, it should fire AttackPrefab from AttackSpawn every AttackInterval. The timing should come from the same shared behaviour the other enemies use, so all enemies fire the same way.

Right now EnemyS_01 waits on logic_uScriptAct_Delay_DelayActive and then sets local_Active, starting the optional rotation. The real work happens in Instance_OnUpdate. On every update while active it calls logic_uScriptAct_MoveToLocationFixed.In with local_Step, a relative vector of -1 on X. If CanAttack_ is set, it also feeds AttackInterval into logic_uScriptCon_TimedGate. The gate's Out event is wired in Awake and unwired in OnDestroy, and it calls logic_uScriptAct_SpawnAtReferences to put AttackPrefab at AttackSpawn.

The movement is the part I distrust most. Handing the mover a fresh one-unit relative target every frame probably resets it each time. The enemy ends up chasing a target that keeps moving, not following one defined path at Speed, and the result likely depends on frame rate and on how In treats a repeated call. I would rather issue the move once, in Activate, toward a target far enough away that the enemy leaves the screen before it arrives. A relative X of -1000 serves that purpose. Then local_Step and the per-frame move call can both go. Rotate keeps working as before, started from Activate.

For firing, I could keep the TimedGate plus SpawnAtReferences pair. But EnemyS_02B, EnemyS_03 and EnemyS_04 carry the same pair and the same event plumbing. A single periodic spawn action fixes this better: it takes the interval, the prefab and the spawn point, and it is ticked from Update. Each enemy then calls Every(AttackInterval, AttackPrefab, AttackSpawn) from its update handler. EnemyS_01 has nothing to react to after a shot, so it no longer needs the Awake subscription or the OnDestroy unsubscription. EnemyS_03 still hooks the new action's Out event for its recoil. The same edit goes into the sibling enemies. In EnemyS_02B and EnemyS_03 the exit also becomes a single move issued when they disengage, not a per-frame step.

On edge cases: before activation nothing should move or fire, and the local_Active check in the update handler keeps that. If CanAttack_ is false the enemy flies but never fires. The new action must be ticked in Update just as the gate was, and I still need to confirm that its first shot lands at the same point in the interval as the old gate's did. Otherwise the enemy's opening volley shifts.

A test should check several things. The enemy stays put and silent until DelayActive has passed. After that it moves left at a steady rate set by Speed, not in per-frame restarts. With CanAttack_ set, AttackPrefab appears at AttackSpawn once per AttackInterval, with no shots at all when CanAttack_ is cleared. Destroying the enemy mid-flight should raise no errors from leftover handlers.